Two places in the exam service crash with a null reference instead of returning a normal result. The first is fetching analyte alerts for a work order that has a price when the analyte has no profile link of its own or through its reference. It should come back with alert_profile set to null, the same as for an order with no price. The second is capturing from a NIM for an order that has no log row yet, because nothing has been captured. That capture should still succeed and return the order's id. Both are ordinary data states and should not fail.

In GetAlertByAnalytes, alert_profile is built when the order has a price id. If a.ProfielAnalyte is set, it reads that profile's alert texts. Otherwise it falls back to (a.AnalyteReference ?? a).ProfielAnalyteReference.ProfileAnalyteAlertText with no null check. An analyte with no profile of its own and none through its reference therefore throws. The projection runs over objects already loaded into memory, so the smallest fix is a null-conditional on ProfielAnalyteReference. The rest of the chain already short-circuits on null, so alert_profile becomes null rather than an empty list. That matches the no-price case and what the existing comment promises, and I'll extend the comment to say so. I could return an empty list instead, but keeping the null contract means callers have only one absent-value shape to handle.

In the capture path, workOrderLogs comes from FirstOrDefaultAsync on Work_Order_Logs. A fresh order has no log row, so workOrderLogs.branch throws. Since this sits inside an EF query expression, I'll write the check as a conditional, (workOrderLogs == null ? null : workOrderLogs.branch), rather than ?., which expression trees don't accept. The branch lookup then compares name against null. That probably translates to an IS NULL check and finds no branch, so branch is null. I still need to check that later code in this method tolerates a null branch rather than just moving the crash further down. The test will tell me.

Tests should cover both cases. For alerts, use an order given a price id of 7 and an analyte with no profile link, then assert that the single result's alert_profile is null. For capture, call CaptureFromNim on a new order that has no log row and assert that the returned result's id_work_order equals the order's id. The existing assertions for profile-linked analytes should stay as they are.